The estimate of how likely a covert mission is to be detected in a target system is built from the wrong objects. It counts fleets regardless of who owns them. It treats infantry aboard as the characters carried, and it counts units that are not the enemy's toward the objective pool. An honoured inbound object also wipes the detector pool entirely. As a result, our covert teams misjudge risk: they walk into systems guarded by enemy fleets or stay away from harmless ones. Detection should come only from what the enemy actually has there, including the characters aboard its fleets.

Right now the detector builder walks every completed, usable entry in class range 17 in the system, with no check on owner. For each capital ship it builds a detector from the ship object with a fixed 2. It attaches the "aboard" list, which is infantry types cast to Character. That cast is wrong on its face, since infantry are not characters. Fighters and similar units in 28 to 32 aboard a ship are cast straight to Detector. When any usable InboundHonoured not owned by us is present, the whole pool is emptied. The objective pool uses a different rule: everything not mine whose Original has ClassId 3. The commanders list is computed and never used.

The root problem is that the inputs don't describe enemy detection. I will key the loop on the object being a Fleet owned by Enemy. I will collect the characters in 48 to 60, both aboard the capital ships and riding in the fleet itself. Each capital ship's detector then gets its rating from Detection for its type. It also takes the best Enhanced value of the characters aboard and the best Seen value, with 0 when nobody is aboard. Units aboard become detectors rated by their own Detection and are marked Fleet as well. I'm relying on Detection, Enhanced and Seen having the signatures I use, and I still need to check what Enhanced's third argument of 1 means. I'll drop the inboundHonoured wipe and the dead commanders list. The pool is simply the detectors found.

For the objective case, when the enemy owns the system, I count the enemy's own usable non-fleet units whose Detection is above zero. Fleets are excluded so ships are not counted twice. When the objective is not in the system, the objective pool stays equal to the detectors, as before. An unowned system still yields an empty objective pool.

Edge cases: a fleet with no capital ships adds nothing, even if characters ride in it. Unusable ships are skipped. DefaultIfEmpty keeps Max from throwing on an empty list. Tests should cover these points. Our own fleets must add no detectors. A character aboard should raise the ship's detector through its best values. A capital ship with nobody aboard should give zeros. An honoured inbound object should no longer clear the pool. The objective pool should include only enemy units with positive detection and never fleets.